In the removable disk service, the device-notification setup declares the DEV_BROADCAST_DEVICEINTERFACE structure on one line and assigns it on the next. This is needless noise in code that is already hard to follow. Tidy it into a single declaration with initialization, and leave behavior unchanged.

The code that prepares the device-interface filter declares deviceInterface and then, on a separate line, assigns it a new DEV_BROADCAST_DEVICEINTERFACE. Nothing happens between the two statements, so the split adds nothing. I want to fold them into one statement. I am keeping the explicit type rather than switching to var, because the nearby comments and the P/Invoke struct names read more clearly with the type spelled out. That choice also matches the explicit style the surrounding lines seem to use.

This is purely cosmetic. The struct is still value-initialized before Marshal.SizeOf reads it for dbcc_size, and the existing comment about the marshalled size, including the name buffer, still applies. dbcc_devicetype is set the same way afterward. No other code needs to change. There is no new behavior for a test to pin down; existing device-notification registration should keep working exactly as before.